Importing a tab-separated customer file into tblCustomers adds an extra row whose text fields are all empty. The type marker is also checked against the second line instead of the first. Imports should validate the marker on the first line and load only real customer records.

The import loop uses a counter `i` that starts at 0. The existing comment explains the effect. The marker check only runs when the counter reaches the second line. The first line goes down the data path with `i == 0` and adds a row whose text fields are all empty. So every import gets a blank customer row, and the type check runs on the wrong line. The fix is to start the counter at 1, so the marker check lands on the first line as the comment says it should. I'll correct the comment and the summary to match. The summary should say rows come from the lines after the marker and header lines.

I'd rather move the starting value than change the branch conditions, because those conditions probably already expect 1-based indexing and I don't want to shift their logic. I should still check that the header branch and the data branch key off the right values. A test should load a file with a marker, a header and N records, expect exactly N rows and no blank row, and expect rejection when the first line is not the marker.